On the secondary (iOS) metrics page, the disk read and disk write charts plot the raw byte values from each sample. The network send and receive charts right next to them plot per-second rates. Because of this, the disk lines climb steadily or jump around instead of showing throughput, and they cannot be compared with the network lines. The disk charts should plot per-second rates, like the network charts. Both the Android and iOS chart pages should build their sections through the same shared assembly path, so the two platforms stay consistent as that logic changes.

Right now the iOS secondary chart builder creates `diskRead` and `diskWrite` with `CreateMemorySeries`, and the selectors are `sample.DiskReadBytes` and `sample.DiskWriteBytes`. A few lines above, `txRate` and `rxRate` use the same helper with `NetworkSendKbPerSecond` and `NetworkReceiveKbPerSecond`. So the network pair is rate-based and the disk pair is not. Both disk series share one unit label resource, and I'm keeping that label as it is. Switching the selectors to `DiskReadBytesPerSecond` and `DiskWriteBytesPerSecond` makes the plotted values match a throughput reading. I still need to confirm that those properties exist on the sample model with a type `CreateMemorySeries` accepts, and that the collector or importer actually fills them. If they are never populated, the charts would just go flat instead of wrong.

The other half is section assembly. The Android and iOS builders each finish by handing `samples`, `maxSeconds`, their `chartSectionDefinitions`, a `DevicePlatform` value and `additionalSemanticGroups` to `BuildMetricSections`. Elsewhere in the partial class, the old hard-coded `EnumerateChartSections` (fixed CPU, frequency, PSS and memory-detail sections) is going away. A new `EnumerateChartSectionsWithGroups` builds sections from semantic GPU-counter groups, ordered by category and group name, and creates empty charts for requested groups that have no data. I'm routing both platform builders through `MergeChartSections` with the same arguments. That lets the per-platform definitions be combined with those grouped sections in one place, rather than each platform depending on the old enumeration. I'm passing the arguments unchanged so callers stay simple. I'm also not duplicating the merge in each platform file, because that would let the two pages drift apart.

Some related renames touch this file indirectly. `CreateCpuCoreSeries` becomes `BuildCpuUsageSeries`, and I need to check every call site, including any chart definitions that referenced it. I also have to make sure nothing still calls `BuildMetricSections` or `EnumerateChartSections` after this. The `SessionExporter` snapshot change, which moves `GpuModel` into the object initializer, is unrelated to the rates but probably matters if that property becomes init-only.

For edge cases: a session with no disk counters should still produce empty disk series rather than throwing, assuming `CreateMemorySeries` tolerates missing values as it does for the network selectors. For the first sample, a per-second value may not be meaningful, and that is up to whoever computes the property. When `additionalSemanticGroups` is null, the grouped enumeration already falls back to an empty set, and the merge should keep that behaviour.

Tests should cover the following. The disk read and write series on the iOS page use the per-second values, not the raw totals, for a known sample list. Both Android and iOS builders return sections that include any requested additional semantic group, even when it has no data. Section ordering is deterministic between runs.